The test start-up scene is out of step with the shipped build: player state is neither uploaded to nor loaded from the server, the payout system is off, and only English is offered. The scene should match production, so tests exercise the real paths. The saved-state round trip in particular must keep working and still prove that a full save survives being closed on one start and loaded on the next. The close time must keep its sub-second precision and its DateTime kind, because that value drives time-based features after a restart.

Today the saved-state test boots a device and changes the player data: a grenade count, a super consumable, an upgrade, stage scores and past rewards. It calls `PlayerStateManager.Instance.Save()` and waits out `saveGracePeriod`. It then records `last_close_time` and boots a second device with `new Device(device).Boot()`. After that boot it compares every field, and the close-time ticks and kind are checked last. That works only while the save stays local, because the second start reads the same folder.

Once the first scene turns on `uploadToServer` and `loadFromServer`, this path changes. A start uploads the state once (game_start), and the next start loads from the server copy, not the local file. Two problems follow. First, the test's later edits could race that first upload, so I wait until the uploaded `Player.txt.json` exists in the account's state folder on the test server before touching data. Second, the server copy reflects the save only after the game closes. So after the grace period I call `device.Quit()` and wait until the uploaded file contains "kr_retired", a value from the data the test sets up, which confirms the full save reached the server.

The second start also uploads, and that upload stamps `last_close_time` again. Checking it after `hasFinishedLoading` would compare against a fresh stamp. So I build the scene myself with `FirstScene.Build` on the server port and wait until `Data` is non-null with ticks equal to `closed`. I assert the kind at that moment, then wait for loading to finish before the other field checks. I could disable the server flags in this test alone, but that would keep testing a path the build no longer uses.

The test should still require that the close time has a non-zero sub-second part, so precision loss would show. The server tests drop their manual flag setting since the scene now supplies it. The payout, language and other scene changes may also break unrelated tests, such as a prefab instance name in the lose tests. Those need a separate look.